In the `configure(object o)` routine of `RalraRex.V2`, the parameter object is cast from `object` and held in a local called `tuple`. It isn't a tuple, though. It is a `ConfigureAsyncParams` carrying the selection mode, manual-selection flags, service flag and progress and completion callbacks. The misleading name makes this long setup routine harder to read and review. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same progress messages and fractions, the same debug items and the same settings writes.

The static `configure(object o)` method takes an untyped object, probably because it is a thread or threadpool entry point. It casts that object to `ConfigureAsyncParams` and binds it to a local named `tuple`. From then on, every access goes through that name. That covers `tuple.progressCallback` at each stage, the `selectionMode` default of "auto", the `manualSelectionClicked` and `closedManualSelectionTime` debug entries, the `startService` branch and the final `completeCallback`. The name likely survives from an earlier version that really passed a tuple. Today it suggests positional `Item1`/`Item2`-style fields that do not exist.

The fix is a pure rename of that local to something that describes the type. I'm choosing `configureParams` because it mirrors the class name `ConfigureAsyncParams` without repeating the "Async" part. I'm not touching the method signature. Changing `object o` to a typed parameter would probably break whatever hands `configure` to a thread or delegate that expects an object argument, and that is a separate, riskier change. I'm also not pulling the callbacks or flags out into their own locals. That would add more names to track in a method that already writes `selectionMode` back onto the parameter object when it is empty.

That write-back is the one place where a rename needs care. When `selectionMode` is null or empty, the code assigns "auto" to the field on the object itself. Later reads, the `== "auto"` check and `Settings.SetValue(Settings.SettingKey.selectionMode, ...)`, rely on seeing that mutated value. Since this is the same reference under a new name, the semantics are unchanged. I only have to make sure every occurrence inside the method is renamed, so nothing still refers to the old name. The compiler will catch any I miss, because `tuple` will no longer exist in scope.

I also need to confirm that nothing else in the method uses `configureParams` as a name, which would cause a shadowing or redeclaration error. Everything else stays as it is. That includes the progress fractions (0, 0.2, 0.3, 0.4, 0.5, 0.66, 0.8, 0.9, 1), the localized description strings, the `items` debug list, `createSyncFolder`, `configureWindowsService`, `InstallManagement.RegisterShellExtensions` and the journal deletion.

Outside this method, `tuple` is local, so callers are unaffected. The field names on `ConfigureAsyncParams` stay the same, so nothing else in the project needs changing. It is still worth checking whether other methods in this file cast the same parameter type into similarly named locals. If so, they could follow in the same style, though that isn't required here.

No new tests are needed for a local rename. Any existing coverage of the configuration flow should pass unchanged. The behaviour worth keeping pinned down is that an empty `selectionMode` is persisted as "auto". Beyond that, progress callbacks should fire in increasing order, ending at 1 with "Done", and `completeCallback` should be invoked once. The `startService` flag should still gate the windows service step.